The Player attribute accessors read their values through CProto.CONSTANT keys whose names have nothing to do with the attribute. HP reads SUGGEST_DO_UPDATE, MaxHP reads OBJMONSTER, and Strength reads OBJITEM, with similar cases elsewhere. This makes the code hard to read, and it is easy to pass the wrong key. Each accessor and every caller across the game should read its attribute through a key that names that attribute.

Today HP, MaxHP, Strength, Intelligence, SkillValue and StrengthAdd in Player call GetAttribute with keys named SUGGEST_DO_UPDATE, OBJMONSTER, OBJITEM, OBJEQUIP, OBJTATTOO and OBJTRIGGER. Other modules do the same. Level is read through CONSTANT.Version in the pack, recommend, login reward, AG info, rank detail and activity code. The item-use and pack cap checks mix OBJITEM/OBJEQUIP/OBJTATTOO with the properly named LIFEATT_*_MAX keys. Those names probably just share numeric values with the real attribute IDs, so the code works but misleads. The existing LIFEATT_* family (LIFEATT_INTELLIGENCE_ADDV, LIFEATT_SKILL_MAX, LIFEATT_COPPER) is the obvious place for the proper names. So I will use LIFEATT_HP, LIFEATT_HPMAX, LIFEATT_STRENGTH, LIFEATT_INTELLIGENCE, LIFEATT_SKILL, LIFEATT_STRENGTH_ADDV and LIFEATT_LEVEL.

The key requirement is that each new name resolves to exactly the same numeric value as the key it replaces. Otherwise HP bars, level gates and the unsigned cap subtractions silently change, so I need to confirm that in CProto. The stale comments that still say "CONSTANT.Version" also need a look. I'll grep for any remaining callers using the old names for attribute reads. A test should check that HP, MaxHP, Strength and the level readers return the same values before and after for a given attribute set.